When the quiz grid list opens, or when its draw list is refilled, the dropdowns show a draw and series, but the IDs behind what the grid loads are not updated to match. This happens whenever the shown value equals the dropdown's previous value. The grid can then load results for a stale or empty draw or series instead of the one on screen. The visible selection and the data the grid loads should always agree.

During setup the code looks up the current draw's GameID and the active series in the ID maps and assigns the matching index to DrawDropdown and ChanceDropdown. Setting a dropdown's value to the one it already holds raises no change event, so DrawDropdown_Changed and ChanceDropdown_Changed never run, and the IDs they record stay stale. The same gap appears where DrawIDValueMap is rebuilt and its values are added with AddOptions. The dropdown then displays its current option, typically the first draw, without raising a change. I want to call the change handlers directly after assigning the value and after refilling the list. The direct call still runs when an assignment does raise the event, so then the handler runs twice. That looks harmless if the handlers only store IDs, but it needs a look.

For the refill, I call the handler only when DrawIDValueMap has entries. In setup the chance call sits inside the existing try/catch, so a lookup that gives -1 is handled as before. A test should open the grid with a draw already selected and check that its ID is recorded. It should also refill the list and check that the first draw's ID is taken up.